The partial file of `NCMBEventManager` that handles event rankings, rank counts, profile lookups and mission ranking does not build. Every place where it raises or lowers the sync or async "connecting" counter around an NCMB request calls the counter helper on the base class. Those helpers belong to `NCMBEventManager` itself, not to `Singleton<NCMBEventManager>`, so the calls cannot resolve. The file needs to compile, and each request must still bump the right counter before it starts and release it when its callback finishes. Callers that wait on the connecting state depend on that count being accurate.

In this file, every request method brackets its NCMB call with the connecting counters. `FetchAsync`, `CountAsync`, `FindAsync` and `SaveAsync` each get a `+1` just before the call and a `-1` as the last statement of the completion delegate. Most methods use `AddSyncConnectingCount`. The profile sub-lookup and the mission ranking save use `AddAsyncConnectingCount`. All of these calls are written as `base.AddSyncConnectingCount(...)` or `base.AddAsyncConnectingCount(...)`, including the ones inside the anonymous delegates.

That qualifier is the problem. The class derives from `Singleton<NCMBEventManager>`, and `base.` only looks at that base type. `AddSyncConnectingCount` is declared in another part of this same partial class, as `private void AddSyncConnectingCount(int add = 1)`. It is a private member of `NCMBEventManager`, not something inherited, so `base.` cannot reach it. `AddAsyncConnectingCount` is probably declared alongside it in the same class. I still need to confirm where it is declared before I rely on that.

The fix is to call these helpers on the current instance, and I'll write it as `this.`. That matches the style this file already uses for `this.SetProfileData` and `this.SetProfileDataSub`, and the diff stays one token per call. Dropping the qualifier altogether would also work, and the other partial files do call `AddSyncConnectingCount(1)` bare. Keeping `this.` just keeps the file internally consistent. I am not going to move the helpers into `Singleton` or make them protected. The counters are NCMB-specific state, and pushing them into a generic singleton base would leak that state into every other manager.

Inside the delegates, `this` is the captured `NCMBEventManager` instance, exactly as `base` would have been, so the `-1` calls still run against the same object that took the `+1`. Each rewritten call keeps its sync or async kind: sync calls stay sync and async calls stay async. The profile sub-lookup and the mission save must keep releasing the async counter, or that counter will drift. Every call here passes an explicit `1` or `-1`, so the new default of `1` on the sync helper changes nothing for this file. I'm not touching the balance of any method. The `-1` stays where it is, at the end of each callback, and the early `return` paths before the `+1` stay as they are.

Nothing else in this file needs to change. I should search the project for other `base.Add...ConnectingCount` calls in the remaining partials. The other partial files I have open already call the helper unqualified, but the rest should be checked. I also want to confirm that no `Singleton` member with the same name exists. If one did, the old code would have compiled and silently updated a different counter.

For testing, the first bar is that the project compiles. Beyond that, a test should run each request path, such as a ranking `FindAsync`, the rank `CountAsync` and the mission `SaveAsync`, and check two things. First, the sync or async connecting count rises by one while the request is outstanding. Second, it returns to its starting value after the callback runs, on both the success path and the error path.